After a role removal is cancelled partway, the dashboard keeps serving answers it read before the removal. A user who just lost his last role is still treated as holding it, so adding that role back fails to take effect. Changes must always reach the server, and later reads must reflect them.

The service wrapper's Execute serializes every request and answers from _cache whenever an identical request was seen before. That is fine for reads. For writes, though, it means a repeated change can be answered from the cache instead of being sent; reverting a view's state and then setting it again is one such case. It also means reads made before a change stay cached after it. In the cancelled-removal flow, Bob's roles were probably read before he was stripped, so the next Add sees the stale list and decides he already has Salesperson. I plan to let only WhoAmIRequest and requests whose type name starts with "Retrieve" use the cache. Anything else clears the cache and goes straight to _svcHandle.

Clearing the whole cache is coarse, but tracking which reads a given write invalidates is not worth the risk. Matching on the type-name prefix is a heuristic. It probably needs a look for read requests named differently, unlike RetrieveMultiple variants, which do match. The tests should cover two things. The first is a cancelled multi-user removal followed by an Add, which must give Bob Salesperson. The second is a SetStateUserQuery sequence Inactive, Active, Inactive, which must end Inactive.